The RMScript random map script uses an explicit `base.` qualifier in a few places where it reads inherited members (`cNumberExternalObjects`, `cNumberPlayers`) and calls `SetQuestTargetPlaceAtCenter`. This is inconsistent with the rest of the class, which calls inherited RandomMap members without qualification. The script should read uniformly, and it must behave exactly as it does now.

In the external object loop, the bound is `base.cNumberExternalObjects`. In the player-start loop, which runs from 1 while i is less than the player count, the bound is `base.cNumberPlayers`, and the same loop calls `base.SetQuestTargetPlaceAtCenter` with "Player" plus the area index. Elsewhere the class reaches RandomMap through static calls like `RandomMap.FindArea` and `RandomMap.IsPlayerHuman`. The `base.` prefix probably works the same as a bare name, because RMScript inherits from RandomMap. The one catch is that `base.` skips any override or hiding member declared in RMScript. So before I drop the prefix, I need to check that no partial part of RMScript declares its own `cNumberPlayers`, `cNumberExternalObjects` or `SetQuestTargetPlaceAtCenter`. If one did, the bare name would bind to it and change behaviour.

I'm only dropping the qualifier, not adding `this.`, so these references match how the surrounding code reads. The loop bounds and arguments stay exactly the same. A regression check should confirm that the same number of external objects and player starts are processed, and that quest targets still get the "Player" names with the same indices.